Page rotation values go by several inconsistent names across the annotation and extraction code: Rotate90_, Ninety, Zero, None, Unknown, and others. Callers cannot tell which member means "not rotated". I want one consistent set of rotation names used everywhere, so the code reads clearly and compiles against a single definition.

In AnnotationConverters, the rotation-to-number conversion switches on Rotate180_, Rotate270_ and Rotate90_, and it falls back to 0 for anything else. The reverse conversion takes the integer value modulo 360 and maps 90 or -270, 180 or -180, and 270 or -90 to those same underscored members. For everything else it returns PageRotation.Unknown. Elsewhere, Annotation switches on Zero, Ninety, OneEighty and TwoSeventy, and the extractor assigns PageRotation.None as its default. These are several naming schemes for one concept, so I am settling on Rotate0, Rotate90, Rotate180 and Rotate270.

The behavioural question is the fallback. Mapping unrecognised or zero degrees to Rotate0 rather than a separate unknown value matches what the forward conversion already does, since it emits 0 for any other case. A non-multiple of 90, such as 45, therefore now becomes Rotate0. A round-trip test should pin these points down: 0 maps to Rotate0, -90 maps to Rotate270, 450 maps to Rotate90, and each member converts back to its expected number. Other references to the old member names probably still need a sweep.